Running the Dump, I2CMetrics or RRHVoltages diagnostics on a CIU unit that has no channel or LO cards fails instead of reporting anything. A cardless unit should still return the control card's register dump and empty metrics, so that diagnostics stay usable on bare or partly populated units.

The diagnostics handler builds the Dump output from DumpRegisters() and then walks ChannelCards and LoCards. I2CMetrics and RRHVoltages iterate ChannelCards to fill a per-board dictionary. The existing comment assumes an enumeration that found cards. When no cards are present, those arrays stay null, so the foreach throws before any result is returned, even though the control card's registers have already been read. I'll treat a null array as empty at each of the four foreach sites with a null-coalesce to a zero-length array. I could instead initialise the fields to empty arrays, but other code may depend on null meaning "not enumerated", and I haven't checked that yet. The fix stays local. I'll also update the comment.

The test starts a rig unit with no cards and calls EnumerateHardware. It then checks that Dump contains the control card register "HCS HDMI_1_T_IN" and that both metric dictionaries come back empty.